On a machine whose regional settings use a comma as the decimal separator, the length boxes in the printer utility misread numbers typed with a dot and show values with a comma. Numbers should always be entered and displayed with a dot, whatever the system culture is.

Today the app starts under the system culture unchanged. OnStartup only calls base.OnStartup and shows MainWindow. Any parsing or formatting of the length boxes that relies on the current culture therefore uses that culture's decimal mark. A user on a comma locale who types "12.5" probably gets a parse failure or a wrong value. Values written back to the boxes come out with a comma. Changing each parse and format call to pass InvariantCulture would need a hunt through every conversion, and any call site missed would stay broken.

I'll set it once at startup instead. I clone CurrentCulture and swap in the invariant NumberFormat, so only number formatting changes and date and text rules stay with the user's locale. I assign the result to the current thread and to DefaultThreadCurrentCulture, so timer or worker threads pick it up too. WPF bindings use the element Language, not CurrentCulture, so any bound numeric fields still need a look. A test should run under a comma culture and check that "12.5" parses to twelve and a half and formats back with a dot.